In the Prüfbuch Z list, reselecting a record by its ID does not work. The wanted row is never activated, selected or scrolled into view, and the loop can run past the last row. The form should reliably highlight the entry with the given ID.

The code first clears the grid's selected cells and columns. It then loops c from 0 to dgPruefbuchZ.Rows.Count and compares each row's "IDProjekt" cell with strID. There are two faults. The upper bound is inclusive in VB, so the last pass indexes one past the end of the rows. Also, the key column looks copied from a project list. This grid lists Prüfbuch Z entries, so the ID to match is probably in "IDPruefbuchZ", and strID probably holds that value. With the wrong column the match either never happens or finds the wrong row, assuming "IDProjekt" exists here at all.

I'll change the bound to Rows.Count - 1 and match on "IDPruefbuchZ". Everything else stays the same: activating the row, adding it to the selection and scrolling it into view. I should still check that the data source really exposes "IDPruefbuchZ" and that the caller passes that ID. An empty grid now runs zero iterations. A test should cover selecting the last row, an ID that is not in the grid, and an empty grid.